The store test claims products load at startup, but it never checks the timing. It builds a booted game and checks for the Remove Ads button only afterwards. I want the test to show that the button is absent right after the scene loads and appears once products arrive a moment later.

Right now the test constructs `new Game()`, calls `ReturningPlayer()`, and then asserts that "removeAds" is on `game.Screen`. That passes no matter when or how products are loaded, so the "load at start" part of the test name goes unchecked. I want to drive startup by hand instead. I will create the game with `boot: false`, call `Scene.Load()`, and then step time with `game.Wait`. After 0.25 seconds the screen should not contain "removeAds". After a further 0.5 seconds it should. This pins down the asynchronous arrival of products without tying the test to one exact delay.

`ReturningPlayer()` still has to run before the click and the paid-purchase flow that follow. It moves to after the product checks, and the rest of the test stays as it is. I should confirm that `ReturningPlayer()` behaves correctly when boot is skipped, and that calling it after the scene has loaded does not reload the scene or reset products.